When every slot in the branch or filter code list is filled, the importer's filter string for branches and for family/dealer-type filters is never given its closing text. The generated query condition comes out malformed. The filter should always be properly terminated, however many codes are configured.

Building lcBranch and lcFlags, the loop appends each code. Inside an inner check it looks at the next entry. If that entry is non-blank, it appends a separator. If it is blank, it appends the terminator from StringTable.ReadString(13158) and breaks. The inner check sits inside an outer condition that probably guards whether a next entry exists at all. When that outer condition fails, which is likely at the last slot of a fully populated array, nothing is appended. The loop then ends with the string still open. Short lists work; only the full-list case breaks.

I am adding an else to that outer condition which appends the same 13158 terminator, mirroring the inner blank-entry path. Restructuring the loop is the alternative, but it would touch more code and could change the separator behaviour. The same pattern appears in the sibling importers (branch, sub-branch, group, relationship and angle filters, and a username-based regcode filter), so each needs the matching else. A test should check that a full code array yields a properly closed clause, and that partially filled arrays still produce exactly the same string as before.